The load balancer has three problems. When a configuration is edited in a way that does not touch health-check settings or targets, for example a change to weights or strategy, the service keeps using the old configuration. The per-operation timeout has no effect, so a slow or hung target can stall a request indefinitely instead of failing over and retrying. A failure inside the periodic health-check timer, such as an unreachable store, escapes without being logged. The service should use the newest configuration, bound each attempt by the timeout, and log health-check failures.

Right now, when a refreshed configuration arrives for an ID that is already active, HasConfigurationChanged decides what happens. Only a change to health-check settings or the target ID set causes a health-check restart and a TryUpdate of _activeConfigurations. Every other edit, weights and strategy included, leaves the old object in the dictionary, while the cache further down receives the new one. The health-check timer already captures only the ID and looks up the current entry on each tick. That means I can store the new object in the else branch too, without restarting anything. I'll use the same compare-and-swap TryUpdate against existingConfig so a concurrent change made since the read is not overwritten. The comment needs rewording so it no longer says the old object stays.

For the timeout, the code creates a CancellationTokenSource with actualTimeout but never uses it. The operation delegate takes only the target and no token, so I can't pass the token through without changing the delegate's signature and every caller. WaitAsync(cts.Token) bounds the wait instead. When it fires, an OperationCanceledException should land in the existing per-attempt failure path and lead to a retry, though I should confirm the catch there handles that exception and doesn't treat it as caller cancellation. The underlying operation keeps running in the background, and the comment should say so plainly.

The timer callback is an async lambda handed to System.Threading.Timer, which makes it fire-and-forget. An exception from PerformHealthChecksForConfiguration has nothing awaiting it, so I'll wrap the call in try/catch and log it with the config ID. Overlapping ticks are still possible, and I'm leaving that as it is.

Tests should cover three things. A weight-only edit must be visible in _activeConfigurations with no health-check restart. An operation that never completes must fail the attempt after the timeout and move on to a retry. A health-check run that throws inside the timer must produce a logged error and must not bring down the process.